The UI test that exports a request file and imports a data file puts both files straight into the system temp folder. The Mono file dialog then lists that folder, which can hold thousands of files. It may also start in a remembered folder that no longer exists. This makes the test slow and unreliable. Each test should get its own fresh, empty folder for its files.

Right now this test builds plikWniosku and plikDanych as random GUID names in Path.GetTempPath(). FrmEksportPliku and FrmImportPliku drive real file dialogs. On Mono the dialog opens in the folder remembered in ~/.mono/mwf_config and lists everything there, so a crowded /tmp makes the dialog slow. If the remembered folder is gone, typing a full path into fileNameComboBox does not resolve. My fix is a shared Okna.NowyKatalog(). It creates a GUID-named subfolder under temp/kontraktor-testy. The dialog handler will first call ChangeDirectory on mwfFileView to move into the target file's folder.

With each run in its own empty folder, the file names no longer need to be unique. I can use fixed names: wniosek.ktrwym and dane.ktrwym. The same pattern applies to the report PDF test and the contract attachment test, which also wrote to bare temp. The test should still show the exported file appearing and being read back through the dialogs.